After a motion is digitized a second time, the window does not pick up the digitizer's new result. If the Jump files were looked up before the digitizer wrote them, the window keeps showing an empty, stale copy. Digitizing again should load the freshly written 3d and cf data, and a test should confirm it.

In the form's digitize handling, after the digitizer runs, the result is looked up in the current directory under the protocol id through UpdateFileName. Kinematics probably caches what it loads per file. If the lookup happened before the digitizer wrote its output, the cached entry is empty, and every later lookup returns that empty copy. So I empty the cache with Kinematics.ClearCache() just before UpdateFileName. Dropping caching altogether or invalidating per path would also work, but a full clear at the one moment the files are known to change is simplest. Other callers of the cache still need a look in case they depend on it surviving this point.

The existing test already digitizes once and answers No. I extend it by moving a written 3d file (3 points, 3 frames) and a cf file into the folder as Jump.3d and Jump.cf, then clicking cmdDigitize again and answering Yes. The test then reads the form's kin field and checks that PointCount and FrameCount are both 3. That proves the window reads the new files and not an empty cached copy.